Several identifiers across the bank-control project carry misspellings. Examples are the string helper `ClassEstatica.Rigth` (meant to be "Right"), the `ReempalzaÑ` method, the `Paltra` parameter in the number-to-words routines, and locals or fields such as `RtLaro`, `CuaFecha` and `BebAnhal`. These typos make the code harder to read and harder to search. Anyone who types the correct spelling gets a compile error. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, including the amount-in-words output and the Excel matching logic.

In this file the number-to-words code calls `ClassEstatica.Rigth` in two places. One checks whether the last digit of `Valor` is "0" so it can decide whether to insert " Y ". The other checks whether the last six characters are "000000" so it can append "DE " after " MILLONES ". The helpers `Centena`, `Decena` and `Decuni` each take a second string parameter named `Paltra`. They overwrite it with an array lookup and return it, which means the incoming value is never read. The name is probably a misspelling of "Palabra", and that is the spelling I want.

The root issue is that the extension method itself is declared as `Rigth`. Every caller has to copy the typo. So I rename the declaration in `ClassEstatica` to `Right` and update every call site. I can see callers in this file, in the Excel-matching code that trims `Nro`/`LCONUME` to 7 characters for type "914", and in the sheet-year extraction that takes the last 5 characters. I could add a correctly spelled alias and leave `Rigth` in place. That keeps two names for one behaviour, though, and the class is `internal`, so no outside code depends on the old name. A clean rename is simpler.

The parameter rename in `Centena`, `Decena` and `Decuni` only affects names inside those methods. Callers pass arguments by position, for example `Decuni(Det, "")`, so they need no change. I still have to be careful to rename every assignment and return in each method, including both branches of `Decuni`, so nothing refers to a name that no longer exists. The other renames follow the same approach: `ReempalzaÑ` becomes `ReemplazaÑ`, `RtLaro` becomes `Salida`, `CuaFecha` becomes `CualFecha`, and `BebAnhal` becomes `BebAnalc`. Their declarations and call sites elsewhere still need a project-wide search so that no stale reference is left.

Because this is purely a renaming, the build is the main check: any missed reference will fail to compile. A behavioural test should confirm that `Right` still left-pads strings shorter than the requested length with spaces, and that the amount-to-words conversion produces the same text as before. The cases to cover are values in the 31–99 range, with and without a trailing zero, and exact millions that produce " MILLONES DE ".